Printing a chart from the sales panel opens a print preview, but the preview window, the link that builds the document and the printing system behind it are never released when the preview closes. Every print leaks a form and a document. The preview should still show the chart's picture at the chart's own size, and once the user closes it, the preview window and what it held should be disposed. A test should pin both behaviours so that this does not regress.

The shared print helper, ShowPrintPreview, creates a PrintingSystem and a PrintableComponentLink without ever disposing them. It builds the document, then creates a PrintPreviewRibbonFormEx, assigns the printing system, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so every print leaves a live form, a link and a printing system behind. The braces in that method look like using blocks but are only plain scopes. The fix is to make them real using statements. I nest the printing system, then the link, then the preview dialog, and keep CreateDocument inside the link's scope so that the document is built before anything gets torn down.

I could dispose the dialog in a FormClosed handler, but that would split the ownership. Nested usings tie the lifetime of each object to the single call that creates it, and they release everything even if CreateDocument or the dialog throws. The order matters here. The dialog has to go first, because it still refers to the printing system that the outer using releases afterwards.

The test has to drive a modal dialog. I hook Application.Idle, find the visible PrintPreviewRibbonFormEx among Application.OpenForms, record the form and the size of PrintingSystem.Picture, then close it. After that I unhook the handler in a finally block. I click the ttbPrintChart bar button on UC_Sales, which was loaded for 2026. The test pins two things: the picture's size equals the size of chcChart, and the captured preview form is disposed after the click returns. The earlier chart test already closes its panel. Nearby connection-leak tests are being tightened in the same spirit, and I should confirm that the other callers of the print helper still behave correctly.